The UninstallTests constructor is harder to read than it needs to be. It rebuilds the current user's APPDATA path by string concatenation in several places, and it carries a using directive for the namespace it already lives in. Tidy both so the test setup is easier to read and maintain, without changing the paths the tests use.

Right now the constructor builds a `strUsers` prefix from `_strRoot + "/USERS/"`. It then concatenates `Environment.UserName.ToUpper() + "/APPDATA"` onto it twice: once for the `XDG_DATA_HOME` environment variable and once inside `_strOwnSettings`. The repetition hides the fact that the own settings folder is meant to sit under exactly the directory that `XDG_DATA_HOME` points to. If someone edits one expression and not the other, the tests quietly stop testing what they intend. I'll compute the own APPDATA path once and derive both values from it. That makes the relationship explicit.

`_strOtherSettings` is for a different user, BOB, so it doesn't belong under the own-user path. I'll write it out from `_strRoot` directly instead of keeping a shared users prefix that only it would use. The resulting strings must stay identical to today's, so no test expectations move.

Separately, `using Install_BriteVel;` is redundant, because the test class is declared in `Install_BriteVel.Tests` and the parent namespace is already in scope. Dropping it should not change name resolution, but I'll rebuild to confirm.